The three purchase-entry export menu items in the main window (DANFE, SERVICO and DANFE_ANALITICA) open the export form modally and then abandon it. A form shown modally is only hidden when the user closes it, not disposed. Its handles and resources therefore stay alive until the finalizer cleans them up, possibly not until the program exits. Each of these exports should release its form as soon as the user closes it, so that repeated exports do not pile up undisposed windows.

Each of the three handlers, EntradasPorComprasDANFEToolStripMenuItem_Click, EntradasPorComprasDANFEToolStripMenuItem1_Click and EntradasPorComprasDANFEAnalíticaToolStripMenuItem_Click, creates a new FrmExportacaoCompras with a mode string ("DANFE", "SERVICO" or "DANFE_ANALITICA") and calls ShowDialog. No one keeps the reference or disposes it. With ShowDialog, closing the form only hides it; Dispose is never called. Every export the user opens leaves behind a hidden form with its window handle and child controls, until the GC finalizes it, maybe only at exit.

The fix I want is to wrap each creation in a Using block around ShowDialog. Dispose then runs when the dialog returns, including when ShowDialog throws. Calling frmX.Dispose() after ShowDialog would also work but would be skipped on an exception, and Using says more clearly that the form's life ends here. I am keeping the modal, ownerless behaviour that the existing comment describes. I am also leaving the misleading name of the SERVICO menu item alone. The comment on the DANFE handler gets a sentence explaining why the form is disposed there.

One thing to check is whether FrmExportacaoCompras does anything after closing that assumes it is still alive, for example work started from FormClosed that outlives the dialog. I also want to see whether other places in the project call ShowDialog the same way without disposing and should get the same treatment. A test should open each of the three modes, close the dialog, and confirm the form's IsDisposed is true afterward. It should also confirm that each mode string still reaches the form unchanged.